The "previous quarter" range preset (case -4) works out its quarter boundary with separate month arithmetic. Other report code already has a notion of quarter intervals. This preset should take its boundary from that same shared definition, so quarter boundaries stay consistent everywhere and are not maintained twice.

In the range switch, case -4 computes the first month of the current quarter as ((Now.Month - 1) / 3) * 3 + 1. It builds midnight on the first of that month and steps back three months for the end of the range. The start is DateTime.MinValue, and the result goes through ToUniversal. The arithmetic gives the right answer, but it is a private copy of what a quarter is. ENVIS.Model.ReportInterval.Quarter probably already defines quarters through GetStartOfInterval. If that definition changes, for example to match calendar or fiscal conventions, this preset would quietly drift away from the reports.

I'll pass DateTime.Now to Quarter.GetStartOfInterval and keep the same AddMonths(-3) and ToUniversal steps. I'm not rewriting the neighbouring month and year cases, because they use no quarter math. I still need to check that GetStartOfInterval returns local midnight with a Kind that ToUniversal handles the same way the hand-built DateTime does. A test should pin case -4 for dates in each quarter, for the first and last day of a quarter, and for January, where the range has to reach back into the previous year.